The helpers in the Obbera.Crypt namespace that write the encrypted file, read it back, and save compressed or decompressed data open a FileStream without always releasing it. If anything throws between opening and the explicit Close, or if a method returns before closing, the file stays locked until garbage collection. Rewriting or deleting the same file soon afterwards then fails with a sharing violation. Every one of these file handles should be released as soon as its method finishes, whether it returns normally or throws.

Each method creates a FileStream and relies on a Close call at the end. The encrypted save calls SetLength(0), writes through a CryptoStream `cs`, and then closes `cs` and `fileStream`. The compressed and decompressed save paths write `lpLZWDest` to `fileStreamZ` and close it. The read path opens `fileStream`, builds a DESCryptoServiceProvider, decrypts, runs `LZW.Decompress`, and returns `enc.GetString(...)`. An exception from the crypto, LZW or encoding steps skips every Close, and the read method's return path probably has no Close at all. In each case the handle stays open until a finalizer runs.

I'll wrap each stream in a using block. A finally with manual Close would also work, but using is shorter, and it also covers the early return in the read method, since Dispose runs after the return value has been computed. I'll keep the existing Close calls. Closing `cs` may already close the underlying stream, but a second Close or Dispose on a FileStream does nothing, so the extra calls cause no harm. For now I'm leaving the indentation inside the new blocks as it is to keep the change small. The CryptoStream and DES objects are not FileStreams, so a using for them is a separate question that still needs a look.

A test should call the read method on a file and then overwrite or delete that file immediately, which should succeed. A second test should force a failure partway through, for example with corrupt input to the read or decompress path, and then check that the file can still be opened for exclusive write.